Item ownership checks use the bare number 3 to mean "owned". TruckCounterManager decides which specialty station (deep fryer, trompo, mole station) to load per environment that way, and the salsa, filling, order-pricing and tutorial code do the same. Readers have to guess what 3 means, and a change to the availability values would silently break these checks. I want them to say "owned" by name.

Right now TruckCounterManager compares the result of PersistentData.Instance.ReturnItemAvailability against the bare literal 3 for Baja, MexicoCity and Oaxaca. The comment even has to explain that 3 means owned. If it matches, _LoadedStation and the box lid mesh are set. Otherwise no station loads. SalsasContainer, FillingsContainer and Order's upgrade and drink pricing use the same comparison. SecondRun, ThirdRun and DemoMode write 3 through SetItemAvailability. So every reader and writer of "owned" depends on one unnamed number.

I'll compare against (int)ItemIndicator.OWNED everywhere. The cast keeps the int signature of ReturnItemAvailability and SetItemAvailability, so persisted data and callers stay untouched. Changing those signatures to take the enum would be cleaner but touches storage, so I'm leaving that. I still need to confirm that ItemIndicator.OWNED really equals 3. If it doesn't, owned items would stop matching and stations and salsas would quietly disappear. The setters have to change together with the readers so they keep agreeing. The Baja comment that says "3" should be updated to name OWNED, and so should the one in FillingsContainer. A test should pin (int)ItemIndicator.OWNED == 3 and check that owning DeepFryer00 in Baja still sets _LoadedStation to 0.